The double-screen settings load breaks when any of the nullable numeric columns in the saved settings row is null. These columns cover show type, the two advertising-switch intervals, advertising show type and serve-item show type. Callers only guard their window work, so this load fails outright. A missing value should be tolerated: the affected setting should simply keep whatever value it already had, or its default, so the rest of the settings still load.

Right now the load method reads the settings model and casts i_show_type, i_no_cut_advertising_time, i_cut_advertising_time, i_advertising_show_type and i_serve_itme_show_type straight to int. These are nullable, so a null in any of them throws an InvalidOperationException. The comment there already admits this. It also notes that callers wrap only their window work in try/catch, not this load. So one null column stops the rest of the load, and for any of the first four columns the image and video lists and the order-item fields after it never get set.

The smallest fix is to fall back to the property's current value with a null-coalescing operator before the cast. That value is whatever was there before, or the type's default on first load. I prefer this to hard-coding per-field defaults, which would invent values the code does not define. I also prefer it to adding try/catch at every caller, which would still skip the later assignments. The int properties already hold a sensible value, so keeping them is the least surprising choice. The comment needs to say this new behaviour instead of warning about the throw. The flag fields that compare against 1 already handle null as false, and the string path is just assigned, so those stay as they are.

A test should load a model where each nullable column is null in turn. It should assert that the load does not throw and that the matching property keeps its prior value. It should also check that the later fields, such as OrderItemImagePath, are still filled. A second case with all values present should confirm they are still applied as before.